The client pages hard-code a page size of 1000 in every list query: replication activity, jobs, sites, accounts, groups, events and others. The limit should come from one shared definition, so that changing it, or keeping it aligned with what the server accepts, never means hunting down scattered literals.

In this replication activity tab, the 1000 literal appears in two places: the `_ActivityQuery` field initialiser and the method that builds a fresh `ReplicationActivityDataQueryDto` from the filter items, where it sits next to `PageNum = 1`. The same literal is repeated across many other pages and extensions. Nothing ties these values together, so they can drift apart, and nothing ties them to the server-side maximum either. I'll point all of them at a shared `Options.MaxPageSize` in `BraroLio.Portal.Model.Constants`. That namespace is in the model project, so the server can probably use the same value. I expect that value to stay at 1000 so paging behaves as it does now, but I'll check its definition.

A few spots still assume 1000 and need a look. The group users page computes `PageNum` as `ExistingUserIds.Count / 1000 + 1`, and several comments still say "up to 1000". A test should check that the queries built here, both the default and the filtered rebuild, carry `Options.MaxPageSize`, and that the server accepts that size.